With two charts open, closing one hides the shared data box even though the other chart still uses it. The box should stay visible while any chart uses it and hide only when the last one closes. The indicator-labels context menu item also starts checked, although indicator label rows start filtered out, so it disagrees with the grid.

Unregister decrements usingChartDataBox and hides the window when the count is 1 or below. So with two charts registered, the first close drops the count to 1 and hides the box while a chart still depends on it. The existing comment even describes this threshold. The fix is to hide only when the count reaches 0. I'm keeping `<=` rather than `==` so that an extra Unregister call still leaves the window hidden. I'm not changing how Register increments the count, though it probably deserves a look to confirm it counts every chart.

In the constructor, indicatorLabelsCondition is added to the "Type" column filter, so indicator label rows are hidden from the start. But mnuIndicatorLabels.Checked starts true, which shows the item as on while the rows are hidden. Starting it unchecked makes the menu match the grid, and the first click still removes the existing condition. I'll update that comment too.

The test should open two charts and make sure the data box is shown. Closing one chart should leave it visible, and closing the last should hide it.